Resolve<T>() throws when no implementation of T is found. This happens even when a suitable class exists in a DLL next to the program, because that assembly has not been loaded into the AppDomain yet, for example because nothing has referenced it. Lookup should also find implementations in such not-yet-loaded assemblies in the program's directory, so plug-in-style implementations work without being referenced first.

Resolve<T> currently scans only the assemblies that are already loaded in AppDomain.CurrentDomain. It skips dynamic ones and swallows GetExportedTypes failures. It takes the first exported type that is a concrete class assignable to T and has a parameterless constructor. The CLR loads assemblies lazily, so an implementation that lives in a DLL beside the executable is invisible until something touches it. In that case we end up in the type == null branch.

I'll move the existing query into a private static helper so the same criteria run twice. The first pass keeps today's behaviour and cost when the type is already loaded. Only on a miss do I call Assembly.LoadFrom on each *.dll in BaseDirectory, ignoring load failures such as native or broken DLLs, and then query again. Loading eagerly every time would slow down the common path. A DLL that is already loaded is fine, because LoadFrom returns the existing assembly. If the type is still missing, the existing failure path stays. A test should place an implementation in an unreferenced DLL in the base directory and check that Resolve returns an instance of it.